Downloading wheelbase presets fails silently. When the list of presets for a hardware type comes back null, or the download or the zip save throws, the method only records an error message and returns normally. Callers therefore cannot tell that the download failed, and they carry on as if it worked. Failures should reach the caller.

Right now the preset download method handles a null `blobs` result by calling `ErrorInformer.AddErrorMessage` and then returning. The surrounding catch does the same with `ErrorInformer.AddMessageWithTrace` and swallows the exception. From the outside, success and failure look the same. Anything awaiting this method probably goes on to use preset files that never arrived.

I want to keep the existing error reporting, since users still need the message, and also surface the failure. For the null case I will throw an `InvalidOperationException` with the same "Failed to get list of presets for type" text after the message is added. In the catch I will rethrow with a bare `throw;` so the stack trace is kept. That null-case exception is thrown inside the try. If the catch is broad, it will log the "Failed in downloading…" trace as well and then rethrow, so that path produces two messages. I will accept that duplication. Callers still need checking, because they now have to handle the exception. A test should assert that a null blob list and a failing download both propagate an exception and still record the error message.